For a design with a single anchor, the applied-shear-load eccentricity check in the X direction compares positions too coarsely. An anchor and an attachment location that differ by less than half a unit are treated as aligned. The validation should catch small but real offsets when a shear force in Y is present.

When there is exactly one anchor coordinate and the preset is neither 6 nor the seismic preset, the code rounds the anchor's X coordinate to zero decimal places. It then compares that value with design.Attachment.LocationX. If they differ and ForceY is non-zero, it sets CanContinueCalculations to false and adds the X-axis eccentricity error. Because the rounding goes to whole units, an anchor at, say, 0.4 compares as 0 and passes against an attachment at 0, even though there is a genuine eccentricity.

I want to keep the rounding rather than switch to an exact comparison, because coordinates probably carry floating-point noise that would raise false errors. Rounding to six decimals still absorbs that noise while exposing fractional offsets. LocationX is not rounded, so that value still needs a look if it is not already clean. Tests should cover three cases: an offset of a few tenths with ForceY set, which should now fail; an offset only in the far decimals, which should still pass; and a case with ForceY zero, which should never raise the error.